The Dynamic Pizeo phantom menu item and its click handler are spelled "dyanmic" instead of "dynamic". The typo is easy to mistype when searching or invoking them. I want them spelled correctly everywhere, with the same menu behaviour, and the tests that refer to them still passing.

Today the menu field is dyanmicPizeoToolStripMenuItem and its handler is dyanmicPizeoToolStripMenuItem_Click. Both are used in several places. The designer creates the item, adds it to the phantom menu's drop-down list and wires the click. The field is declared next to galteTiaToolStripMenuItem. The model-switch code sets Checked from whether the model is Pizeo. The handler checks its own Checked state before it sets Pizeo and calls InitializeSettings. Renaming the field and handler to the "dynamic" spelling in all of these places is the plain fix. The compiler catches any reference I miss in code.

The tests are the risk. They pass these names as strings to InlineData, probably so they can be looked up by reflection, so the compiler will not catch a stale name. I need to update every string. In this test the menu item is named by its field name. In the parameter-form, custom-menu and amplitude tests the handler is named. The designer's Name property string still uses the old spelling and needs a look of its own. The tests should prove that every Pizeo case still resolves under the new names, and that model switching and the checked state behave as before.